The in-place editors that sit over a grid cell each spell out their own closing steps. They have drifted apart: the text box editor and the one in the other namespace release mouse capture before leaving, but the second editor here only detaches from its parent and disposes. Every editor should close the same way, with the mouse released, so the grid behaves the same whichever editor was open.

Two of the editors' CloseInplaceEditor methods repeat the same sequence. It sets Capture to false, removes the control from Parent.Controls if it has a parent, and then disposes it. The second editor in this file skips the Capture step, probably by oversight when it was copied. Until the handle is destroyed, that editor may keep mouse capture explicitly while it is being removed. Fixing only that one method would leave three copies free to drift again. So I'll put the sequence in one internal static helper, InplaceEditControl.Remove, and have all three editors call it. That includes the one in the SaiEdit namespace, which keeps raising InplaceFinished after the removal.

The order matters. Capture has to be released while the control is still alive, and disposal has to come last. A null-conditional on Parent handles an editor that was never parented. A test should close each editor type and check three things: it no longer holds capture, it is gone from its parent's Controls, and it is disposed.